The shop tests walk through the vending flows but miss several behaviours players actually hit. The interrupted-purchase test runs only in the default input mode. In touch mode the first tap on a machine selects it and a second tap opens it, so that path goes unchecked. Nothing confirms that the purchase history and legal-notice dialogs close from their OK buttons. Nothing checks that the Monomi machine's loading screen goes away, or that the menu still responds to the options key after settings are applied. The character shop's back button is assumed to leave in one press, but it first returns from the cards to the characters. These paths should be covered so regressions in them are caught.

The card-shop recovery test starts the menu with `MenuStart.ToMenu(data_)` and opens vending machine 1 with a single click on `VendingButton:1`. Then it waits for `DraVendingMachineModal(Clone)`. That covers the mouse path only. I want the same recovery checked in touch mode, where a first tap on a machine only selects it and a second tap opens it. `MenuStart.ToMenu` already seems to accept extra setup commands, and "click Platform:1" probably switches the platform to the touch one; I still need to confirm that argument form. With that change the open step becomes two clicks with a short "run 30" between them, followed by the same wait. If the first tap were still opening the machine, the second would land on a modal and the later asserts would likely break. So the test tells the two behaviours apart.

That test already has the machine modal open, so it is a cheap place to check the purchase-info buttons. `PurchaseInfoButtons/HistoryBtn` should open `DraVendingPurchaseHistoryModal`, and `TokuteiBtn` should open `DraVendingPurchaseTokuteiModal`. Each should close from its `OkButton` under `Browser(Clone)/PageTop/`. I'll keep that prefix in one local constant so the paths stay readable. At the end I assert that neither modal still exists through `Browser.ExistModal`. A modal that closes visually but stays registered in the browser would then fail the test.

In the gacha-machine test, the vending page is left straight after the Monokuma machine's back button. I'll also open the Monomi machine through `MMYButton:4`, which the test expects to bring up `DraGachaMachineModal`. Then I back out and assert that `DraVendingLoadingModal` is gone. The loading screen lingering over the shop is the failure I want caught. After that I go back to the menu and open the options with `OptionButton`. I press `ApplyingBtn` and then send "key V". The assert is that `DraOption` is present, meaning the menu still reacts to the options key once the options are applied. I'm inferring that V maps to the options; I should check the key binding before relying on it. If V is something else, the assertion needs to follow whatever that key actually does.

The character-vending test currently presses `BackButton` once, expecting to reach `DraVendingPage`, and reopens machine 1 in the same call. At that point the view has drilled into Ace's cards, so back first returns to the character list. Only a second back leaves the modal. I'll use two presses with a "run 60" between them, then wait for the page. I add an explicit assert that `DraVendingMachineModal` no longer exists before reopening. The reopening and the `TopThreeCard[0].IsUnlock` checks stay as they are. Putting the back command in a local constant keeps the repetition short.

Timing matters here. Waits use the existing budgets (300 or 600 for modals, 3000 for the first shop load). The short "run" pauses give taps and closing animations frames to settle. Too short a pause between the two touch taps could merge them, so I keep a gap. The 30-frame gap is a guess to verify on the first run.

No production code changes with this; the work is all in the test file. What the tests pin down is the following. Touch mode needs two taps to open a machine. The history and legal-notice modals close from OK. The Monomi loading modal is gone after backing out. The options key still works after applying. Back steps out of the shop in two levels.